When a mention is sent with context, the attached image is a grab of whatever the viewport currently shows. It should instead be a clean render of the active document at the same scaled size, so the attached picture shows the drawing itself and not the current screen state.

Today this code works out a size for the attached image. It scales the longer side down to at most 1280 pixels, never enlarges, and keeps each side at least 64. It then calls CaptureViewportPng with that size and a default third argument. If that returns null, the MentionContext gets no image. Otherwise the PNG is attached. The trouble is that a viewport capture probably reflects transient screen state, such as selection highlights, overlays, or a view that is not ready. What the recipient needs is the document's geometry. Rendering the active document directly fits that intent better than adding more cleanup around the screen grab.

I keep the sizing math and the null fallback exactly as they are. I only swap the source for a document render with the same width, height and default argument. That render has to exist elsewhere with that signature. It should return null when there is no active document, so the image-less MentionContext branch still covers that case. A test should pin three things: the 2560x1440 case gives a 1280x720 image, tiny windows are clamped to 64, and a missing document yields a context with no image.